The print tests for sensor and meter calibration only check that the PDF printer's folder gained a file. A blank page, a half-written file or a report missing its data would all pass. Nothing checks either that the results grids show their text in full rather than cut off in narrow columns. I want these tests to wait for a complete printed PDF and confirm that it contains the expected report text, such as "Zero Point" and "Brushless Gain". They should also confirm that each grid column is wide enough for its header and its cells, so that layout regressions are caught.

Today `Printed` returns only the number of files in the folder named by `PDF_DIR`. The tests take that count, click print, and wait up to 60 seconds for it to grow. The count goes up as soon as the printer creates the file, so it says nothing about whether the file is finished or what it contains. To check content, I need to know which files are new. So `Printed` should return the file paths instead of a count, and callers keep the list from before the click. A new helper then loops over the files that are not in that list. It skips any whose text does not end in "%%EOF", because that marks a PDF the printer has finished writing. For a finished file it runs `pdftotext -layout` and returns its standard output. The loop polls every 200 ms and throws a `TimeoutException` after 60 seconds, which keeps the old wait limit. This relies on `pdftotext` being on the PATH on the test machines. It also reads a file the printer may still have open, and whether that read can fail mid-write still needs a look.

For the grids, I check each column's width against `TextRenderer.MeasureText` in the grid's font. I measure the header text and every cell's `FormattedValue`, because the formatted value is what the user actually sees. The test calls this through `Ui.Get`, so it runs on the UI thread.

While I'm in the dialog wait, a message box is probably better judged as closed when its handle is gone than when `Visible` turns false. A box can likely be hidden for a moment while it still exists. I'll apply that only when `blnMessage` is set and leave other dialogs on `Visible`.

Changing `Printed` to return an array breaks every caller that compares counts. The two calibration tests move to the new form, and any other callers still need checking. Each test should assert that the columns fit and that its expected phrase appears in the printed text.